The display-option pages for the charts refer to the chart display flags by three or four different sets of names. The XY graph page uses one set, and the analog graph and trend pages each use others. These names do not all match a single flag definition, so the pages cannot agree on which bit stands for which option. Each check box (background, min/max, tag data, tag description, tag name, tag value, X scale, Y scale) should map to the same bit on every page, so a setting saved from one chart reads back correctly everywhere.

The XY graph page's property getter builds a fresh ObjectArgsXYGraph and leaves every field at its default except the display flags and the point size. It starts wDisplayFlags at EnumDisplayFlag.None and ORs in one member per checked box: Backgt, MinMax, TagData, TagDescriptor, TagName, TagValue, X and Y. The setter does the reverse. It ANDs wDisplayFlags with each member, ticks the box when the result is above zero, and then copies point_size into the numeric control. The other pages follow the same pattern but spell the members as DISPLAY_BACK, DISPLAY_TAGNAME and so on, or as FLAG_BACK, FLAG_NAME and so on.

The flag enum is now a single [Flags] EnumDisplayFlag in GraphicModule. It has eight members, DISPLAY_FLAG_BACKGROUND through DISPLAY_FLAG_VERTICAL_SCALE, at 0x01 up to 0x80. None of the older spellings exist in it, and it has no None member. This page's references therefore no longer resolve, and the same is true of the sibling pages. The fix is to point every page at the one definition rather than keep several vocabularies alive.

I want each check box to land on the same bit on every page. Back becomes DISPLAY_FLAG_BACKGROUND, MinMax becomes DISPLAY_FLAG_VERTICAL_MINMAX, TagData becomes DISPLAY_FLAG_POINT_DATA, and TagDes becomes DISPLAY_FLAG_TAG_DESCRIPTION. TagName becomes DISPLAY_FLAG_TAG, TagValue becomes DISPLAY_FLAG_POINT, X becomes DISPLAY_FLAG_HORIZONTAL_SCALE, and Y becomes DISPLAY_FLAG_VERTICAL_SCALE. I will use that mapping exactly as the analog graph and trend pages use it, so the same box means the same thing on all of them. Because the enum has no None, I start from a literal 0. C# converts that implicitly to any enum, and the neighbouring pages already do it. I could add a None member to the enum instead, but other pages already rely on 0, and one less member keeps the definition focused on real options.

I am leaving the rest of both accessors alone. The getter still builds a fresh ObjectArgsXYGraph and takes only the flags and point size from the page. The setter still uses the same "& flag > 0" test rather than switching to HasFlag or the int casts the trend page uses. Every value is a single low bit, so the AND is either zero or positive and the comparison is reliable. Starting from zero also matters: an unchecked box leaves its bit clear instead of inheriting whatever default the args object was built with.

The analog graph page and both trend pages need the same renaming in their getters and setters. Anything else that tests these bits while drawing, probably the chart renderers themselves, still needs a look for old member names. I also need to confirm that this page's namespace pulls in GraphicModule, or that ObjectArgsXYGraph resolves from there, and that its point_size field still exists under that name.

A test should round-trip each of the eight boxes on its own. Check one box, read the property, and assert that exactly the expected bit is set. Then assign that value back and assert that only that box is ticked. It should also assert that all boxes unchecked yields 0 and that all checked yields 0xFF. Assigning a value with bits outside the eight should tick nothing extra. Finally, it should check that the XY page and the analog page produce the same bits for the same set of ticked options.